The UnosRacuna window's menu has two click handlers with meaningless auto-generated names, MenuItem_Click_1 and MenuItem_Click_2. One closes the window, the other shows the About message. Readers can't tell which menu item does what. Give them names that say what they do.

In the UnosRacuna window, menu items 3 and 4 (XAML lines 32 and 33) wire their Click events to MenuItem_Click_1 and MenuItem_Click_2. In the code-behind, MenuItem_Click_1 calls Close(), and MenuItem_Click_2 shows the "DalsaRio \n Petar Jovanovic 00/00" message box. So one is an exit action and the other is an About action, and the names say neither. I'm renaming them to Izlaz_Click and About_Click. The bodies stay exactly as they are, so behaviour does not change.

The rename has to happen in three places at once: the method declarations in the code-behind, the Click attributes in UnosRacuna.xaml, and the hookups in the generated connector. Otherwise the build breaks on a missing handler. The connector comes from the XAML, so after editing the XAML I should rebuild and confirm it now points at the new names. It is also worth checking that nothing else in the project still refers to the old names. A quick manual check is enough: the exit item closes the window and the About item shows the same message.